The interior generation step for chunks is hard to read and maintain because many of its local variables have meaningless names. These are flag and flag2, gameEntityType through gameEntityType4, text and text2, and elapsedMilliseconds, elapsedMilliseconds2 and num. The comments around them have to explain what each one means, and anyone changing palette selection, cavern-hole placement, tileset assignment or the FillMap timing log has to keep that mapping in their head. I want the locals to carry descriptive names so the code explains itself. Generation behaviour, tilesets and logged output must not change at all.

The step in ChunkScriptStep_InteriorGeneration makes several decisions through anonymous locals. flag starts true, and the NomadBurrow and ExteriorCourtyard cases of the node-type switch clear it. It gates whether IsInterior leads to the interior palette. flag2 starts false and only the courtyard case sets it. It sends a chunk into the cavern-hole branch alongside IsUnderground. Inside that branch, four GameEntityType locals hold the left door, right door, up staircase and down staircase types before they are passed to SetNonContextVariable. Later, text holds the tileset used by props, traps, graves and bosses, and text2 holds the tileset used by most enemies. text2 diverges to "Tileset_GroundBackground" only when IsUnderground. The FillMap timing uses two ElapsedMilliseconds reads and a difference called num.

None of this is wrong. The problem is that the names carry no meaning. The comments already do the naming work, for example "flag selects the interior palette below" and "text serves props, traps and bosses". That is a strong sign the names belong on the identifiers. I'll rename along the lines those comments suggest. flag becomes usesInteriorPalette and flag2 becomes getsCavernHoles. The four entity types become doorLeftType, doorRightType, staircaseUpType and staircaseDownType, matching the DoorLeft, DoorRight, StaircaseUp and StaircaseDown fields they feed. text becomes propTileset and text2 becomes enemyTileset. The timer locals become fillStartMilliseconds, fillEndMilliseconds and fillMilliseconds, since the comment says the measured window covers only FillMap.

I considered going further. The repeated Special1..Special0 and enemy assignments could be pulled into loops or helpers, and the duplicated "Cavern building type and extra exit" conditions could be factored out. I'm not doing that here. A pure rename keeps the change mechanical and easy to review, and it guarantees identical behaviour. Restructuring the escape-hole conditions in particular risks subtle changes. The up and down escapes check HasExtraExit != FourDirection.Length together with ParentDirection, while the side holes check a specific direction. That asymmetry is easy to break by accident.

The comments that mention the old names need updating in the same pass, or they become misleading. These are the explanation of flag and flag2, the note that nomad burrows clear flag, the courtyard note, the description of text and text2, the swimming-enemy note "whatever text2 holds", and the Dangerfall note that says it goes by IsInterior "not by the flag chosen above". Dangerfall itself keeps using IsInterior directly, and I leave it that way. The swimming enemies keep their fixed "Tileset_WaterOrLava". Both the interior and outdoor palette paths stay as they are.

Edge cases are only about the rename itself. Each new name must be unused in the method's scope, so there is no shadowing of fields such as DoorLeft or StaircaseUp. The casing differs, so doorLeftType does not collide with them. Every use site has to be renamed consistently, including the less obvious ones. Those are TreasureMediumRare, WindstormGenerator, ResistanceHidingSpot, SpikeTrap, both blade traps and both FloatingMines branches, all of which use the prop tileset, and EnemyCeilingClinger through EnemyWallFloorCeilCrawler, which use the enemy tileset. The log threshold stays a strict fillMilliseconds > 100L, and the message text stays "InteriorGeneration Elapsed MS: " followed by the value.

Since no behaviour changes, tests should pin that down rather than anything new. For a fixed seed, generated chunks should match what they produced before the rename. That includes an underground chunk, where enemies land on the ground background and props copy from neighbours. It includes an exterior courtyard, which takes the outdoor palette with cavern holes. It includes a nomad burrow, which takes the outdoor palette while interior. It also includes vertical and horizontal Cavern chunks with HasExtraExit set to West or East, which get the escape variants. A compile check confirms no stale references remain.